The treasure bay scene builds a camera and the chest controller, but it has no ControllerScene. So the bay's screen never comes up when a player returns to the bay from a chest's fight. Without that screen, the big chest purchase and the ranking tabs can't be used or tested. The bay scene needs to open its screen over the bay the way the other scenes do.

Right now Bay() creates a "Camera" object tagged MainCamera, adds a Camera component and keeps nothing from it. It then builds GulfTreasureChestContorller with its chest. Nothing in the scene says which room it is. So when the game loads back into the bay, probably no ControllerScene is there to open the GulfTreasure view. I'll add a ControllerScene object through Kit.Add, give it curScene set to "gulftreasure", and wire its camera field to the Camera component that AddComponent returns. That way the scene's controller points at the main camera's Camera component, rather than two cameras or one left unlinked. I'll also update the doc comment to mention it.

Other pieces have to match. The panel table needs a GulfTreasure view with its taps, and the rank view needs its tab and close taps. A test should load the bay through GULFTREASUREBACK and wait for both GulfTreasure.instance and the chest controller. It should check that the spar cost text reads the rainCost. It should check that buying the big chest sends Chest.Rain and closes the tip, and that the last-round tab asks for Chest.CheckLastLog.